In the delivery-slot assignment method, the dictionary key for the slot is called `oldKey`. It is used both to look up the previous binding and to store the new one, so the name misleads readers. Rename it so the code reads correctly. Behaviour must not change.

The method first checks `CanAssign` and throws if the item is already set in another delivery slot. It then builds a key from `platform.Token`, a colon and `slot.ToString()`. It uses that key to find and remove any existing binding, which also takes the old binding out of `_warpers` when it held `WarperItemId`. If `itemId` is 0 it returns. Otherwise it adds the new `DeliveryBinding` under the same key. The key names the slot, not the old binding, so `oldKey` suggests a different key is used for the new entry when there is none.

I am renaming it to `slotKey` in all four places and leaving the logic alone. I am not pulling key construction into a helper, because other places that build the same key still need a look first. Existing tests should pass unchanged. At most, one test could confirm that reassigning a slot replaces its binding and that assigning 0 clears it.